Loading a material template currently rebuilds whatever object types the template file names. Templates are files that users share, so opening one should only ever produce what a template actually holds: the template itself, its property dictionary, and the material property values. A file that names anything else should fail to load with a clear error. Existing template files must still load.

Right now the loader creates a BinaryFormatter with no binder, deserializes the stream, casts the result to MaterialTemplateUser, closes the stream and calls UpdateOldNames. Nothing limits which types the formatter builds. Checking the result after the cast is too late, because every object in the graph is already constructed by then. Changing the file format would break existing templates. So I'll give the formatter a SerializationBinder that resolves each requested type with Type.GetType and refuses anything outside an allow-list by throwing SerializationException.

The allow-list covers the template class, Dictionary<string, object>, KeyValuePair<string, object>, the dictionary's comparer, Color, primitives, string, and enums from our own assembly. The dictionary serializes its comparer, and that comparer's concrete type is unclear, so I'll match it against EqualityComparer<string>.Default.GetType(). I still need to confirm that every value the property copy passes to SetValue falls into one of these groups. Any property of another type, such as a struct or array, would make its files fail to load. I also need to check how the surrounding catch reports the exception.

Tests should cover two things: round-tripping a template that holds colors, numbers, strings and enums, and rejecting a stream that names any other type.